The drug rack and drug rack group catalog methods call `SharedModify.PostModifyLog` using named arguments for the modify type and the model id. These calls are tied to the helper's parameter names. The same pattern appears in the product division and place-order code. When the helper's parameter names change, these callers stop compiling, and the catalog logging breaks with them. I want these log calls to keep working no matter what the parameters are called. Every success and failure entry should still record the same procedure name, status, message, route string and model id (1016) as it does today.

Each catalog method here runs a SQL statement through `DapperHelper.ExecuteSqlStatement` and then calls `SharedModify.PostModifyLog`. On success it passes a stored procedure name, status 1 and "Success". On failure it passes status 0 and `ex.Message`. The route string and the model id 1016 are passed as named arguments, `ModifyTypeValue:` and `NewModelIdValue:`, which binds these call sites to those exact parameter names. The product division file does the same with 1015, and the place-order file also names `LogInformationValue:`. The helper's parameter naming is probably being reworked, and every call that names a parameter would then fail to compile.

One option is to update each call to whatever the new names turn out to be. That would tie the callers to the helper's naming a second time. I'd rather pass every argument by position, in the same order the values already appear: procedure name, status, message, route, model id. That is a small, mechanical edit in each affected file, and these call sites no longer care what the helper calls its parameters. The first three arguments are already positional in the drug rack and product division calls, so there the only new dependency is on the position of the last two.

Positional binding is also the main risk, so I need to check the `PostModifyLog` declaration first. The route has to be the fourth parameter and the model id the fifth. If an optional parameter sits between the message and the route, the named form would have skipped it, and the positional form would quietly put the route into the wrong slot. The compiler would only catch that if the types differ. The same check applies to the place-order call, where the message moves from named to positional.

Several files besides this one call `PostModifyLog` the same way, and any that still use named arguments need the same treatment, so I'll search the whole project for the parameter names. For verification, the build has to succeed. A test should then run each method down both its success and its failure path and check the logged row. It should show the expected procedure name, status 1 or 0, the message, the exact route string such as "api/DrugRackGroup/Update", and model id 1016, so that a swap between route and id, or between message and route, would be caught.